In the electrical circuit converter, two places build the base-equipment lookup from a local variable named `dd`. The name says nothing about what it holds, so readers have to trace its source to understand the code. Give it a descriptive name in both places, with no change in behaviour.

In `Convert`, the system-type-to-base-equipment mapping from `initialData.SystemTypeBaseEquipments` goes into a local called `dd`. It is then turned into `_baseEquipmentIds`, a dictionary keyed the same way whose values are lists of `Id.IntegerValue`. A second method does the same thing with the result of `ElectricalInitialData.GetSystemTypeBaseEquipments(electricalSystems)`, again stored in `dd`. The surrounding comments explain the purpose, but the variable name hides it. I'll rename both locals to `systemTypeBaseEquipments`, which matches the property and method they come from.

I'm deliberately not pulling the shared `ToDictionary` projection into a helper. Both call sites are short, and this task is only about readability. The two locals are in separate methods, so the new name cannot collide in either scope. Nothing outside these methods uses the name, so nothing else has to change. Behaviour stays the same, so no new test is needed. Existing conversion tests should keep passing, and the main thing to check is that the project still compiles.